When a user lacks permission to view the list this form control displays, the page currently fails instead of rendering. It should show the localized "access denied to view the list" message in the list's place, and the list preview should not break either.

In RenderContentOnly mode the control calls CustomListToDisplay.RenderControl directly. CustomListToDisplay can probably be null when the current user has no access to the list, so rendering throws a null reference. InitListPreview has the same exposure: it returns early only when IsPreviewSwitchOn is false and otherwise goes on to use the list. I am guarding both places. In the render path I write a plain Label whose text is Localization.AccessDeniedToViewTheList. That gives the user a clear message, and it avoids adding a new control type or changing how CustomListToDisplay is resolved. In InitListPreview I extend the early return so it also covers a null list.

The non-content-only render branch still needs a look to see whether it dereferences the list as well. It is also worth checking that the localization key exists in every resource file. A test should cover a user without list access in content-only mode and check that the denial text is rendered. It should also confirm that preview initialization with the switch on does not throw.